Starting a grab release or slam on a body that has no grab skill profile goes wrong. The state should not fail or hang. It should fall back to the default profile's timing, land the slam on the held victim, and finish normally, so that bodies set up without a profile still work.

When GraspRelease enters, it reads GrabSkillProfile with GetComponent and keeps it in profile. The AnimatedThrow check guards against a missing profile. The rest of the state probably reads timing or other values from profile without such a guard, so a bare body likely fails partway through the release. I could add null checks at every place profile is read, with a hard-coded fallback at each one. Instead I'd rather attach a default GrabSkillProfile when none is found. That way every read gets the base profile's values from one place, and nothing else has to change. The added component stays on the body, so later releases reuse it. With Slam set, AnimatedThrow stays false whatever the profile says.

One thing I want to confirm is that the ?? operator behaves here, since it skips Unity's overloaded null check. It should be fine as long as GetComponent returns a true null when the component is missing. A test should give a profile-less body a victim to hold and trigger a slam. It should check that the victim takes the base damage and that the weapon state machine leaves GraspRelease within the expected time.